The shape-type checks in the drawing wrapper's shape event handlers and polyline connection search still use old English member names of SdoShapeTypes (SdoPolylineShape, SdoSectionShape, SdoImageShape, SdoLineShape). The schematic wrappers use yet other names for the same kinds of shape. The drawing code should name shape kinds the same way as the rest of the wrapper code and still build. Deleting, inputting and changing pipes, unit images and comment lines should behave as before. Drawing a polyline should still stop when its last point lands on the end of an existing polyline.

Today the drawing wrapper branches on shape.ShapeType in three places in its shape event handler. On Delete, polyline and section shapes go to AddTubeByShape, image shapes are handled by the type of their Tag (OutdoorUnit, CompoundSolenoidValve and so on), and line shapes do nothing. On Input, only image shapes are handled. On Change, polyline and section shapes with a Tube tag hold the length before the refresh, and line shapes look for a Comment tag. Separately, the mouse handler for polyline drawing calls SearchSdoShapeEx with SdoPolylineShape. SearchSdoShapeEx itself only accepts a connecting shape whose ShapeType equals SdoPolylineShape and whose first or last vertex is identical to the search point.

The problem is naming. The wrapper files do not agree on what the shape kinds are called. This file uses SdoPolylineShape and the like, the schematic files use Line, Polyline, Image, Symbol, Output, Arc, Group, sdoPictureDraw and sdoPolyline, and the action modes are already named in Japanese, as with SdoActionModes.ポリライン. Across the wrapper code I am settling on the Japanese members of SdoShapeTypes: ポリライン, 直角ポリライン, イメージ, 線分, 円弧 and グループ. Code still using the old names probably no longer compiles against the enum, and if it does, it reads as though there were more shape kinds than there are.

The mapping I use here is one to one, so behaviour should not move. SdoPolylineShape becomes ポリライン, SdoSectionShape becomes 直角ポリライン, SdoImageShape as an enum member becomes イメージ, and SdoLineShape becomes 線分. The class SdoImageShape used in the DirectCast stays as it is. Only the enum member is renamed, and the cast target is a type, not a shape kind.

I could instead keep the English names as extra members or aliases on the enum. I reject that. The schematic code uses names like Line and Output for what are now 直角ポリライン and ポリライン, so an alias layer would either be ambiguous or encode those odd mappings for good. Renaming at each call site keeps a single vocabulary.

One edge case matters. The connection search, both in the polyline mouse handler and inside SearchSdoShapeEx, matches only ポリライン, not 直角ポリライン. That matches the old check, which accepted SdoPolylineShape only, even though Delete and Change treat both kinds as tubes. I keep it narrow so that drawing on this page still stops only at plain polylines. Widening it to 直角ポリライン would be a separate decision. The other edge case is 線分 in Delete, which has an empty branch. I keep it, so line shapes still fall through without side effects.

The schematic wrappers need the same treatment in their move, double-click, mouse-down and delete handlers, and any other SdoShapeTypes references in the project still need a look. Afterwards the project must build. A test should pin down four things. Deleting a ポリライン or 直角ポリライン shape tagged with a Tube still reaches AddTubeByShape. Deleting or inputting an image tagged with an OutdoorUnit still runs the unit branch. Changing a tube polyline still refreshes the tube from its pre-refresh length. Finishing a polyline with its last point on the end vertex of an existing ポリライン sets e.Continue to False.